In the Excel sparkline dialog, on the Bars type, a user can show the last value after the bars with a special symbol. When the symbol chosen is the per-mille sign ‰, the inserted text should end with the last value as typed, followed by ‰ (for the values 3 5 -2 8 1, " 1‰"), not a rescaled number such as 1000. This case needs a test. Separately, the settings-restore step of an existing test does not reliably put SaveBeforeClose back to 0 under Mono, so later tests can start with the wrong setting.

The existing Bars test builds the dialog inline. It sets WhichHost to Excel, hooks BeforeInsert so XLRange is the active cell, shows the dialog and selects index 0 in cboSparkType. It then types values into ctlBars, clicks btnInsert and checks the cell text and fonts. I now need a second test that starts from that same state. Copying the five setup lines would let the two copies drift apart, so I am moving them into one small static helper that both tests call. The helper's summary keeps the old comment: this is the state that OfficeHost.InitSparkMaker and SetSelection produce.

The new test types the same values, "3 5 -2 8 1". It ticks chkLastVal, picks radAfter, selects "\u2030" in cboSpecialChars and inserts. The assertion is that FormulaR1C1 ends with " 1\u2030". That pins down three things: the leading space, the unscaled last value, and the sign placed after the value. It does not match the whole string exactly, because the bar glyphs are already covered by the first test. A percent-style symbol is the obvious place where code might treat the sign as a unit and multiply by 1000. The formatting path for the special character and the scale-down factor still needs a look, to confirm the value is left alone when ‰ is only decoration. Probably that fix lands in the bars or formatting code and not in this test file.

The registry test at the bottom has a different problem. Its finally block writes SaveBeforeClose through the objKey handle it opened at the start. Under Mono, when the code under test closes its own handle to the same key, this handle is closed as well, so the write in finally can fail and the value is never reset. I am reopening the key with Registry.CurrentUser.CreateSubKey on the same path just before setting the value back to 0. I chose that over keeping the old handle and catching the failure, because a caught failure would still leave the setting wrong for the next test.

Edge cases are mostly about the special characters. An empty cboSpecialChars selection or the "before" radio should keep today's behaviour, and this test does not touch them. Both tests leave the dialog to `using` for disposal, since the helper creates, sets up and shows it without disposing it.